The outfit menu test does not check the outfit screen a player actually gets. It builds its own menu by hand: a made-up character, made-up boots and prices, carousels and bars wired up with reflection, and menu methods called directly. So it cannot catch the real screen being missing, unreachable or badly wired. I want the test to start the game, open the outfit screen from the main menu and use its buttons like a player would, against the bundled store's boots. A passing test should then mean the shipped screen previews, buys and keeps outfits correctly.

Today the test's `Menu` helper assembles a `Character` by hand under a `RunScene`'s UI root. It makes a tile prefab with a thumbnail and a hidden "Label Cost". It creates three `CharacterScreen` entries through reflection, each with a grid under a centring panel named "Carousel0" to "Carousel2", and it adds four `PipBar`s. The test then calls `ShowMenu(eScreen.Boots)`, `OnBuyClick` and `HideMenu` directly. It checks a fictional character "Hugo" with "Plain"/"Gold" boots at 100 coins out of 150. That proves the menu's logic against a layout the test invented. Nothing shows that the game's own main menu can reach the screen, or that the real scene names its carousels, tabs and info widgets the way the code expects.

The other tests in this area (shop, promo popups) are moving to the same approach: boot the game with `GameControllerTests.Boot()` and drive it through `UIScene.Click`. The scene setup now registers `Character` among the store screens, builds its menu, and gives the main menu a "Character" button that calls `ShowMenu`. Outfit categories are set in the scene setup: Gear, Boots and Shins, with defaults such as "Boots_Home". I'll follow that pattern rather than keep patching the hand-built menu. Keeping `Menu` would mean keeping a second, parallel description of the screen that can drift from the real one. So `Menu` and `Grid` go. `Centre` stays, because centring a carousel on a tile has no button equivalent.

The new flow is as follows. Boot the game and set the coins to 2000. Click "MainMenuScreen/InnerMainMenu/Character" and step a few frames. Take `Character.Instance`. Click its "Tab Boots" and find the grid at "InnerCharacterMenu/Carousel Boots/Grid". The expectations now come from bundled data, not from test fixtures: three boots tiles, and "Boots_55" priced "1,500". The price label's thousands separator probably follows the locale, so I normalise "." to "," before comparing rather than pinning one culture.

Centring on "Boots_55" should preview "Boots_Away" in `CharacterManager.Instance.CurrentOutfit`. The saved setting "Outfit_Jalrania_Boots" should still read "Boots_Home", and the buy button should be active. I look up `m_InfoBuyButton` and `m_InfoOwned` as named children of the menu's transform instead of reading private fields. That is probably how the scene setup names those widgets; I need to confirm it in the builder. Clicking the buy button should record purchase 55, leave 500 coins, save "Boots_Away" and show the owned marker.

Then I centre on "Boots_56", which is not owned, and close through "InnerCharacterMenu/Close". The worn boots must stay "Boots_Away". This edge case matters: leaving the screen while previewing unbought boots must not leave the preview on the character. Finally, `RunScene.Exceptions()` must be empty, so that no wiring fault in the real screen is swallowed.

I'll also check whether `Create` and `kGold` are still used by the remaining tests in the class before touching them. I'll keep `System.Reflection` only if something else needs it. The test should pin down five things: the screen is reachable from the main menu, the boots tab lists the store's boots with prices, centring previews without saving, buying with coins charges and saves, and closing keeps what was bought.